On Mono (Linux/macOS), starting Teltetia a second time with a project file opens a second independent instance instead of handing the project to the one already running. The running instance should receive the project, as it does on Windows. Project paths should also keep their original case, because case-sensitive file systems otherwise end up with lower-cased paths that may not exist.

Startup gates the single-instance logic on AcquireTeltetiaNetworkStackSemaphore(). On Windows the named semaphore is system-wide, so a second launch fails to acquire it and goes on to send its project over the pipe. Under Mono a named semaphore is per process, so every launch acquires it and believes it is the primary instance. I don't want to replace the semaphore, because it also guards against the Aurora diagnostic tool sharing the network stack. Instead, on non-Windows platforms I'll also probe the pipe. I'll wrap ConnectAndSendMessage in a helper that calls it with a zero timeout and treats a TimeoutException as "no instance running". That needs ConnectAndSendMessage to accept a timeout, keeping 5000 ms as the default so existing callers behave the same. I'm not sure that a zero timeout always fails quickly when no pipe exists, so that needs confirming on Mono.

The pipe message carries the project path, and paths are currently lower-cased in two places: the open-file command and AddRecentProject. The recent-projects list also lower-cases with the UI culture. Both should keep the path as given. Duplicate detection in the recent list should ignore case only on Windows. Tests should pin down that the probe returns false with no server, returns true with a listening server, and delivers the exact path. They should also pin down the platform-dependent recent-list deduplication.